When tests dismiss a message box the program raises, the box is simply closed, so the caller gets whatever a closed box returns instead of the answer a user gets by pressing Enter. Tests should see the box's default answer, so the following code path matches real use.

Komunikaty walks the open forms and, for any whose type name contains "MessageBox", reads the private msgbox_text field, records the title and text in Teksty, and calls Close. A closed Yes/No or OK/Cancel box probably does not report the same result as its default button. So code that asks a question continues down a path no user would take. The tests that drive menus and forms through whole flows then check the wrong behaviour.

I will read the private buttons array and msgbox_default from the box and call PerformClick on the default button. The DefaultButton values look like multiples of 256, so dividing by 256 with integer division should give the array index. If either field cannot be found, for example on a runtime whose message box differs, I fall back to Close as before. An index past the end of the array, or a Nothing entry, would still throw, so that needs a look. A test should pin down that a box with Button2 as its default returns that button's result to the caller.